Depth sorting for players, boss hands and barrels goes through a separate order-in-layer helper instead of the one particles already use. Two calculations can drift apart and make sprites and effects overlap wrongly. Everything should sort through the one shared calculation. Also, every PlayAnimation call has to spell out both flags, even when they are just false.

Right now the player's sorting-order method reads the ground reference y and hands it to LayerSorting.CalculateOrderInLayer with only the start position and step. BigBossAnimation's hands and ExplosiveBarrel also go through LayerSorting, with the hands passing 1, 0, true as well. ParticlesLayerOrder.CalculateOrderInLayer takes an optional leading object plus the same y, start and step, and then 1, 0, true. I'll pass null for the object and 1, 0, true explicitly everywhere, which is what the boss hands already pass. The short player call probably relied on defaults equal to those, but I should check that before calling the player order unchanged. I'll also fix the field comment on f_sortingLayerSteps, which still names LayerSorting. Every remaining LayerSorting caller probably needs switching too. A test should pin the player order for a few ground y values so they match the old results.

For PlayAnimation I'll default lockedAnimation and removePause to false, and give BigBossAnimation's override the same defaults. C# picks default values from the static type at the call site, so different defaults on base and override would quietly change behaviour. AuthorizePlayAnimation's lockedAnimation gets the same false default.